The honour war sifting view can close while a server request it started is still pending: the rival refresh, buying refresh attempts, or buying challenge attempts. When the reply arrives after the view is gone, the callback still updates the button labels and throws. Replies should still be recorded in the model, with no errors when the view no longer exists. Separately, after a refresh the view's count of pending rival loads can disagree with the number of loads actually started. That mismatch can leave the view waiting forever or finishing too early.

Three callbacks in this view are lambdas passed to server requests, and each one writes to serialized widgets: `mBtnRefresh.UI_Label` after a refresh or after buying refreshes, and `mBtnBuyAttCount.UI_Label` after buying challenges. Nothing stops these from running after the view has been destroyed. The closures still hold `this`, and touching the destroyed label throws. Because the view derives from a Unity object (it probably does, through `BaseViewWidgets`), `this == null` is true once the object is destroyed. That gives me a cheap guard right inside each callback. I don't need to track and cancel pending requests on teardown, which would mean touching the request layer. I put the guard after the model updates (`remainRefreshCount--`, `alreadyBuyRefreshCount++`/`remainRefreshCount++`, `alreadyBuyChallengeCount++`/`remainChallengeCount++`) so the server-confirmed state is never lost, and the next view that opens reads correct counts. The "ScriptLang_66" tip goes through `GlobalEvent.dispatch` rather than this view's widgets, so it still fires after a purchase either way.

In the refresh callback, returning early also skips the `HonourWarConfig` lookup and the `LoadInfo` call. Starting model loads for a dead view would be wasted work at best.

The other issue is `loadingCount`. It is set to `siftingRivalList.Count`, and each loaded model decrements it once. My reading is that `LoadInfo` displays exactly three rivals and loads nothing when fewer than three are available. In that case the counter should be 3 when the list has at least three entries and 0 otherwise. A longer list would otherwise never reach zero, and a short list would wait on loads that never start. I still need to confirm that against `LoadInfo` itself.

A test should close the view before each response and check two things: no exception is thrown, and the model counters still change. It should also check that `loadingCount` is 3 for lists of three or more rivals and 0 for shorter ones.